The banned-constructor check in this detector never fires. It looks up blocked constructors by the member's namespace, not by its declaring type. As a result, `newobj` calls to constructors that should be banned pass validation unflagged. Instantiating a banned type's constructor should be reported as a violation.

The detector calls ResolveTypeMetadata to get a namespace, a full name and a member name for each MemberReference operand, but it throws the full name away. In the Newobj branch it then uses the namespace as the key into BlockedConstructors. Judging by how the check is meant to work, that dictionary is probably keyed by the declaring type's full name, with constructor names as the values. If so, a namespace key never matches and banned constructors slip through. The fix is to keep fullName from ResolveTypeMetadata and look up by it. I don't need a second resolution pass. The namespace stays in use for the BlockedNamespaces check, which runs first. That means a type in a blocked namespace is still reported as a namespace violation before the constructor check is reached.

I still need to check how ResolveTypeMetadata formats fullName, for example for nested or generic types, and confirm it matches the keys in BlockedConstructors. A test should build an assembly that calls `newobj` on a listed constructor of a type in a namespace that isn't blocked, and assert that the "Instantiating banned Constructor" violation is reported. It should also assert that an unlisted constructor of the same type is not flagged.